Indexes have an "auto update" setting, but turning it on does nothing while the app is left running. The periodic background check only looks for a new application version. It never refreshes the indexes, so anyone who wants current search results still has to open the update window and queue each index by hand. When automatic updating is enabled and the licence allows it, each periodic round should also queue an automatic update job for every index that has auto update turned on. The job should be set up the same way the update window would set it up.

Today AutoUpdateService waits a first delay, then loops. Each pass calls TryUpdateAsync and then sleeps for CheckInterval. TryUpdateAsync does its own gating. It returns false when UserSettings.AutoUpdateEnabled is off or App.CurrentLimits.AutoUpdateAllowed is false. It also returns false while the job service has pending work or an indexing operation is running, and otherwise it looks for a new app version. Indexes carry an AutoUpdate flag, but nothing on this timer reads it. Background index refresh simply does not exist here.

I want the same round to handle both. The setting and licence check therefore moves out of TryUpdateAsync into the loop, and it gates the whole round: the app-update attempt and the index enqueue together. If TryUpdateAsync returns true, the updater has started and the app is closing, so I return before queueing anything. I keep the pending-work and running-indexing guard inside TryUpdateAsync, because it is about not swapping binaries under active work. It should not block enqueueing, and the job service queues work anyway.

The index list and the job service live on the UI thread. My comment states that the index list changes on that thread and that jobs are added there too. So the enqueue runs through Application.Current.Dispatcher.InvokeAsync and is not done from the background loop. A failure there is caught and logged as a warning, so the timer loop keeps running. The enqueue method takes a snapshot of Indexes filtered on AutoUpdate with ToList, because the collection must not change while I iterate. It builds an IndexingJob the way the update window does: Kind Update, IsAutomatic true, name and path, copies of SourcePaths and Extensions, and clones of OcrSettings and AsrSettings. The job also carries TargetIndex pointing at the definition. Copying these values means later edits to the index do not change an already queued job. I leave de-duplication to the job service and do not check for an existing job here. It still needs a look whether the job service collapses repeated automatic jobs for the same index across rounds.

This requires a new constructor dependency, IndexSettingsService, so wherever AutoUpdateService is constructed, probably the app's service setup, has to pass it. I make the enqueue method internal so tests can call it directly without the timer or App. For a test double, IndexingTests.FailingIndexService becomes internal so another test class can build an IndexingJobService.

The test should create two indexes, one with AutoUpdate on and one with it off, call the enqueue method once, and assert that exactly one job exists. That job should be an automatic Update job for the enabled index, with the same IndexPath and the same TargetIndex instance. Its SourcePaths and Extensions should match the index, and it should carry the OCR-enabled flag through the cloned settings.